When the data audit runs for a single store, only the first four checks respect that store. The checks for sales with no line items, sub-total mismatches against the line totals, and completed or paid sales with no payment still count sales from every store. A per-store audit report therefore mixes other stores' problems into its numbers, and the counts are misleading for whoever reviews that store. These three checks should follow the same store scoping as the earlier ones, and the comment describing which steps are store-scoped should match.

Right now the method turns `storeId` into `storeFilter`. It is null when no store is given or when the Guid is empty, and otherwise it is the Guid as a string. The comment says rows whose store_id is NULL or empty are still counted in steps 1 to 4, so those steps apply the filter but let unassigned rows through. Steps 5, 6 and 7 run plain queries with no parameters. They count orphaned sales, sales whose `sub_total` differs from the summed `total_line` by more than 0.01, and COMPLETED/PAID sales with no `sale_payments` row. All three look across the whole `sales` table no matter which store was asked for.

The fix is to apply the same predicate to `s` in each of the three queries: `@storeFilter IS NULL OR s.store_id = @storeFilter OR s.store_id IS NULL OR s.store_id = ''`. Each query then gets `new { storeFilter }` as its parameter object. I'm copying the inclusive semantics instead of a strict equality so that legacy rows with no store still show up in every scoped audit. That keeps all seven steps consistent. It also keeps the existing overlap note true, the one saying an orphan sale with a nonzero sub_total is counted in both step 5 and step 6. In the mismatch query the filter belongs in a WHERE before the GROUP BY, not in the HAVING, so rows are dropped before aggregation. Filtering only on `s` is enough, because `sale_items` and `sale_payments` rows are reached through `sale_id`. The header comment has to say steps 1 to 7.

Tests should seed sales in two stores, plus one with a NULL store_id and one with an empty store_id, each having an orphan, a mismatch and a missing payment. Scoping to store A should count A's rows and the unassigned ones but not B's. Passing null or `Guid.Empty` should count everything. The mismatch count should still only include differences greater than 0.01.